The date-token scanner, and the URL and text-matching helpers next to it, compare characters against shared constants whose names are only numbers. Rules like "blanks end a word", "this range is a digit" and "fold this character's case" cannot be read from the code. Comments have to explain them, and a wrong constant is easy to miss in review. The most common of these constants should get names that say what they mean, across every file that uses them. Parsing results must stay exactly the same, since this is only about making the code readable and maintainable.

The tokenizer loop starts `ch` at a numbered constant that marks "no character yet". It then classifies each character with comparisons against more numbered constants. `ch <= AppConstants.CharConstant40` is the blank test that the comments call word boundaries. `CharConstant07..CharConstant09` is the digit range that sets `CharClassDigit`. `ch += AppConstants.CharConstant31` shifts the range `CharConstant10..CharConstant15` by a fixed offset, which is probably a case fold. The same digit test appears for `firstChar`, `lastChar`, `trailingChar` and `previous`, and the same blank test in `IsMatchSeparator` and in the scratch-buffer trimming elsewhere. A reader has to keep a mental table of what each number means, and nothing stops someone from typing `CharConstant08` where `CharConstant09` was meant.

My plan is to give the constants that have one clear meaning names that state it. `CharConstant03` becomes `NoCharSentinel`, `CharConstant40` becomes `SpaceChar`, `CharConstant31` becomes `CaseFoldOffset`, and `CharConstant09` becomes `LastDigitChar`. The other files take the same approach. In the trimming and bracket code, `CharConstant06` becomes `LineBreakChar` and `CharConstant43` becomes `PrimaryQuoteChar`. In the link resolver, `StringConstant17` becomes `UrlSchemeSeparator` and `CharConstant58` becomes `UrlQueryMarker`, and the doc comments that quoted the old names change with them. I stop at constants whose meaning is clear from how they are used. Range starts like `CharConstant07` and `CharConstant16`, and the letter ranges, keep their numbered names for now.

I could have swapped the constants for inline literals, since each comparison would then read at a glance. But every other character test in these files goes through `AppConstants`. Mixing the two styles would split where a value is defined, and hand-typing literals at dozens of call sites risks a slip that changes behaviour without anyone noticing. Adding comments next to each use would leave the numbered names in place, and comments drift out of date. A rename keeps one definition and puts the meaning at every use.

This has to be a pure rename. The definitions in `AppConstants` keep their values and their types. The type matters for `ch += AppConstants.CaseFoldOffset`: C# compound assignment onto a `char` probably compiles only while the operand stays a `char` constant, so the declaration should change name only. Every reference across the project has to move at once. I would rather rename outright and let the compiler flag anything I miss than keep the old names as aliases, which would let both spellings live on. The files not touched here still need a search for the old names.

Some spots need care. The boundary test `ch <= SpaceChar` is an inclusive upper bound, so it covers control characters as well as the blank itself. The name should not suggest it matches only a single character. In the backward scan the check is `previous > SpaceChar`, so the strict/inclusive pairing must carry over unchanged. In the trimming code, `ch > SpaceChar || ScratchBuffer.Length != 0` still drops leading blanks only while the buffer is empty. In the link resolver, the order of `start += UrlSchemeSeparator.Length` before the `UrlQueryMarker` search also stays as it is.

A test should pin down that behaviour is unchanged. It should feed the date tokenizer inputs that cross each boundary: the first and last digit, a character just past the digit range, a blank against the first non-blank, the case-folded range, and the sign and bracket handling. The token stream and the `isoFormat` result must match what they are today. The same goes for `IsMatchSeparator`, `ClassifyMatchChar` and `ExtractFolderName` on relative, scheme-relative and absolute links.